The accounting tab has three job owner pulldowns: user, distribution and description. These can hold long lists. Right now the only way to pick an entry is to scroll the dropdown or type its exact start. Each field has a Find button beside it, but clicking it does nothing.

Clicking Find should open the Find Entry dialog, which filters the entries without regard to case. The entry the user picks should be selected in that field. Cancelling should leave the field as it was.

The form already has btnJobOwnerUserFind, btnJobOwnerDistFind and btnJobOwnerDescFind. None of them has a Click handler. A frmFind dialog already exists: it takes a ComboBox, filters its items into lbxFind as txtFind changes, and ignores case. The fix is to wire the three buttons to it. The logic is the same for each button, so I'll put it in one helper that takes the ComboBox. The three handlers then only differ in which box they pass, and each keeps the TraceWriteLine enter/leave pattern the form uses elsewhere.

After ShowDialog, I read find.txtFind.Text and look it up with cbo.FindStringExact. I set SelectedIndex only when the text is non-empty and the index is at least 0. This treats an empty result as "no choice", which is how I expect cancel to behave. I'm inferring that frmFind writes the picked list entry back into txtFind on OK and clears it on cancel; I need to confirm that. A value that matches no entry also leaves the field alone, so a partial filter like "sa" can't become a free-text value. The dialog goes in a Using block so it is disposed.

The test should cover two runs on the distribution field. In the first, cancel leaves "Engineering" in place. In the second, filtering "sa", choosing the first entry and pressing OK gives "Sales", and that value reaches the driver settings once the main dialog is accepted. The test should also check that the dialog title is "Find Entry". A separate test on frmFind itself should check that the filter ignores case, that OK is disabled while nothing is selected, and that clearing the text lists all items again.